When a skill's clip has no skill signal, the skill still lands a hit once at the end of the clip. This gives animations that were never meant to hit unexpected damage. Hits should land only on the clip's skill signals, while the skill still ends normally.

Today the skill update checks whether the clip has run to skillEndTime. If no signal was received and the skill's multiTargetType is not NoHit, it calls OnSignal with an empty name and FirstAndLast, so the skill hits once at the end. Only after that does it end the skill, guarded by a usingSkill null check, probably because OnSignal can clear the skill. The fallback is the cause: any clip without signals, unless its skill is NoHit, deals damage whether or not the designer wanted it to. I want to drop the fallback rather than add a per-skill flag. Signals already say exactly when a skill hits, and NoHit covers skills that never hit.

Once the fallback is gone, the null guard around EndSkill only protected against that call, so I can end the skill directly once skillTime reaches skillEndTime. I still need to check whether UpdateMove can end the skill first. The signalReceived flag may now be unused, which also needs a look. The class summary has to stop promising the end-of-clip hit. A test should pin down two things. A skill whose clip has no signal deals no damage, yet it still ends and starts its cooldown. A skill with signals still hits on them.